The host builds nothing when it opens the Slot scene. The builder is empty, so the older version's slot machine cannot be played: there is no manager, no reels, no number sources and no buttons. The scene needs a playable machine. It needs three reels, a bet button, a max-bet button, a spin button and a max-bet-spin button. It also needs the screen that waits for credits, shown when there is nothing to bet.

BuildSlot currently has an empty body, so the Slot scene loads with nothing in it. The neighbouring builders for Party, Stage and Title_old are being filled in the same way. They use the shared helpers Root, Child and Add to create the scene's objects and wire their references by field. I'll follow that pattern. I'll make a SlotModeManager root with its noCoinWindow child, and that child carries UpdateTimer2. SlotModeManager's Start shows or hides noCoinWindow depending on point2, so the field must be set before Start runs. Next comes a GameSystem root with three Rng children and the three reels: ReelLeft, ReelCenter and ReelRight.

Each reel lies on its side and turns about its own up axis. Rather than repeat the setup three times, I'll use a small Reel helper that sets localRotation to Euler(0, 0, 90). The four buttons are NGUI objects that send a message when tapped. A Button helper adds a TouchMessage whose sendObjects entry names the GameSystem object and a method. maxBetButton and maxBetspinButton both send "MaxBetSpin". It's probably right that both route to the same handler, but that is worth a look. The Party builder also calls a Button helper with the same shape, so this helper probably ends up shared across the partial Scenes class. I need to make sure it is defined only once.

A test should build the Slot scene and check several things. Every GameSystem field is non-null. The reels carry the z-90 rotation. Each button's TouchMessage targets the GameSystem object with the expected method name. noCoinWindow is active exactly when point2 is at most zero.